The ninth option in the settings menu is labelled "Pad Position" ("パッド位置"). Its choices are None, Left, Right and Free, and its description talks only about where the move pad sits. Movement is now mainly done by tapping on the field, and the pad is a switchable alternative, as the new Moving help page says. The option should read as a choice of how the player moves, in both Japanese and English. It should offer two touch styles, a fixed pad and a free pad, so players understand they are picking a control method and not just a pad placement.

Today the ninth slot of opt_idx_str and e_opt_idx_str is labelled "パッド位置" / "Pad Position". The matching three-line entry in opt_setumei_tbl and e_opt_setumei_tbl says the option changes the move pad's position. Its value strings in opt_dat_str and e_opt_dat_str are "なし/左/右/自由" and "None/Left/Right/Free". That framing assumes the pad is the way to move and only its location varies. The new Moving help text describes tap-to-move as the default, with the pad as something you switch to in settings. So the option's wording no longer fits what it controls.

I am keeping the same slot and the same four-value count, and changing only the strings. Adding a separate option would shift the indices of "More Settings" and anything keyed to option positions. The four values become Touch, Touch 2, Pad and Free Pad. In Japanese they are "タッチ", "タッチ２", "パッド" and "パッド自由", keeping the full-width digit style used elsewhere. The description lines become "移動の操作方法を変更します。" and "Changes how you move.", with the two blank filler lines kept so each option still takes three lines. This relabeling assumes the stored value 0 now means a touch mode rather than "no pad". The code that reads this setting probably needs a look to confirm the new meaning of each index, since the labels alone don't change behaviour. Existing saves holding 1 or 2, formerly Left and Right, will now show as Touch 2 and Pad, and that migration question needs checking.

A test should pin down that both option label arrays still have ten entries with "More Settings" last. Each description table should still hold three lines per option. The movement row in opt_dat_str and e_opt_dat_str should keep exactly four entries, in the same order in both languages.